The default formation setting still names the formation "Cylindrical", which does not match the names used elsewhere, such as the number-key shortcuts (key 1 is Cylinder). A fresh install should start in the Cylinder formation, and the settings should use the same formation names as the rest of the showroom.

Right now the default for boardsFormationTypesKey is registered with BoardCollection.FormationTypes.Cylindrical. The keyboard handler already switches formations with Cylinder, Colosseum, Discs, VerticalWheel, HorizontalWheel and Carousel. The camera-offset defaults next to this one also speak of cylinder and colosseum. So Cylindrical is an outlier name.

I point the default at Cylinder rather than keeping Cylindrical as an alias in the enum. Two names for one formation would confuse both menus and stored settings.

The same renaming reaches other code. UpdateFormationItems still asks about Horizontal, Vertical, TwoLinesOrColumns, Uniform and Circular. Those should become HorizontalWheel, VerticalWheel, Colosseum, Discs and Cylinder, so nothing refers to the old members.

One edge case needs a look. A user's saved settings may hold the old name as text, and reading it back through the enum parameter could probably fail or fall back to the default.

A test should check two things. A fresh parameter set should yield Cylinder as the formation. Pressing key 1 should select that same default formation.